Error messages on the user search screen and on several other forms ask for the error icon under different names. The forms should all use one consistent name for the error icon, so failures look the same across the application and the dialog icon set can be kept tidy.

In frmUser's search routine, two MyMessage.Show calls pass CustomDialogIcons.Cross. One is in the Catch around GetDataFromServer for SERVLET_USER_SEARCH. The other runs when the response reports no users, after lstUsers is cleared. Other forms name the same intent differently. frmSecurity and frmNewUserDeposit use cdiError and cdiInformation, and frmProfile uses Critical. The call sites are being brought onto a single member, CustomDialogIcons.Error, with Information used for informational prompts. I only swap the icon argument here. I leave the message text, including the existing Substring slicing, and the gstrMyTitle and Me.Text arguments alone so behaviour stays unchanged.

Cross could be kept and the other forms moved onto it, but an icon should be named for what it means rather than what it looks like, and Error matches Information. The remaining call sites and the CustomDialogIcons definition still need a look, and any leftover Cross, Critical or cdi-prefixed references will fail to build if those members go away. A test should check that a failed user search, whether from an exception or from an error response, shows the error icon.